The day-detail and copy tests in the Pt41 test suite are hard to read. The helper that connects the app to the simulated device is named like a state, `Connected`, not an action, which clashes with the `Pt41Strings.Connected` message it waits for. The copy-day test uses single-letter day variables (`a`, `b`, `c`), so readers cannot tell which day is the source, which is a target and which must stay unchanged. The goal is to rename these so the tests say what they check, with no change in behaviour or coverage.

Today the static helper `Connected(TestApp app)` calls `app.Connect(Pt41Strings.DeviceToPc)` and then waits up to 60 for `Pt41Strings.Connected`. It performs a connection, but its name describes a state. A line like `Connected(app);` at the start of a test reads like an assertion or a condition, not a step. The helper also shares its name with the `Pt41Strings.Connected` constant it waits for, which makes it worse.

I will rename it to `Connect`. That is an imperative verb and matches the `app.Connect` call it wraps. It is a private static helper, so the only call sites are the tests in this class: the day-detail change test, the test that seeds device memory with 05:00 at 23.5, the copy-day test, and the copy-program test that sets zone flags. Each one needs the new name. I could fold the two lines inline at each site, but repeating the connect string and the wait with its timeout four times is worse than a clearly named helper.

In `CopyDayCopiesToTheChosenDaysAndCancelChangesNothing`, `a`, `b` and `c` are `Today + 1`, `Today + 3` and `Today + 5` modulo 7. Each has a distinct role:
- `a` is the day whose second slot is set to 9:00 at 24.5, and the day opened and copied from.
- `b` is the day ticked in the copy dialog, together with `Today`.
- `c` is never chosen, and is asserted to keep 18 both in the stored rows and in device memory.

So they become `copiedDay`, `targetDay` and `untouchedDay`. Every use moves with them:
- the memory setup,
- the `OpenDay` call,
- the `DayName` tap,
- the foreach over `Today` and the target,
- the stored-row assertion and the device-memory assertions.

The arithmetic stays exactly the same. Changing the offsets could make days collide with `Today` and quietly change what the test covers. The offsets 1, 3 and 5 are distinct modulo 7 and none is zero, so the roles never overlap. The rename keeps it that way.

The same cleanup is happening in the converter tests. There the `Device()` accessor becomes `SelectedDevice()`, because it returns the app's selected device and its old name sounded like the simulated `app.Device`. The hard-coded search text is also replaced by `Pt41Strings.ActualiseNetworkList`. Neither change touches this file, but using consistent naming across the suite is the point. I should check that nothing else in this file still refers to `Connected` as a method. A leftover call would fail to compile, so the build will catch it anyway.

No new test is needed because behaviour is unchanged. What matters is that the existing tests still pin the same facts:
- the copy sends at least seven `0x0D` frames,
- `Today` and the target day both hold 9:00 and 24.5 in slot 1,
- the untouched day keeps 18 in both the database and device memory,
- cancelling the dialog changes nothing.

Running the class before and after should give identical results.